Every screen that calls the backend (login, store purchase, profile save, logout) handles a failure the same way: close the loading popup, look up a localized title and message for the error, and show a popup with a Continue button. This is copied around and already differs in small ways. One shared behaviour is wanted so error popups stay consistent.

Right now each error callback repeats the same sequence. It calls DestroyLoadingPopup, then BackendError.GetLocalizedMessage with a screen-specific prefix such as "Login/Login/Errors/" or "Store/Purchase/Errors/", then CreateStandardPopup with horizontalButtons. The copies differ on the button label. The store purchase passes the raw term "Buttons/Continue", while LoginManager, ProfileMenuManager and SettingsPanelManager pass LocalizationManager.GetTranslation("Buttons/Continue"). I'll add one method on PopupManager that takes the error and the prefix, so each caller becomes a one-line call. The prefix stays a parameter because the terms differ per screen.

The helper passes the raw term, as the store code does. I still need to check whether CreateStandardPopup translates its button label itself. If it doesn't, the other screens would show the untranslated key. Once the callbacks shrink, the I2.Loc and UnityEngine usings in ProfileMenuManager and SettingsPanelManager look unused. I should confirm nothing else in those files needs them before dropping them. A test should check that a failed login or save closes the loading popup and shows the prefixed title and message with a translated Continue button.